While listing installed UWP packages, the logo path's file existence is checked again for every app list entry in a package, and once more for the Store package test. Each package's logo should be checked once and that result reused, to avoid repeated disk lookups.

Right now the loop builds `logo` from `package.Logo`, falling back to an empty string when it is null. It calls `File.Exists(logo)` once to decide whether this is the Store package's icon (`StoreApplicationIcon`). Then it calls `File.Exists(logo)` again inside the `GetAppListEntries` loop for every entry, choosing between `Image.FromFile(logo)` and a blank `Bitmap` sized from `ImageList.ImageSize`. The logo does not change between entries, so I will compute a `hasLogo` flag once per package and use it in both places. Entries without a logo still get a blank bitmap, and the Store icon is still set only when the file exists.

I am also reading `package.Logo.LocalPath` directly, without the null fallback. That only holds up if `Logo` is never null for packages that reach this point. I still need to check the earlier `continue` filter and the API to confirm this. If it is not guaranteed, I should keep the guard, or a package without a logo will throw a NullReferenceException. A test should cover a multi-entry package with and without a logo file, and the Store package case.